In the built scene, the spider never dances on its own. Its animator only knows the two dance clips, and nothing cycles through them, so the drop object beside it never steps through its states either. The spider should idle, dance, idle again and dance again in a repeating loop, so the drop follows without anyone firing triggers by hand. Separately, the two tutorial speech bubbles are blank images with no sprite, so the tutorial ant "talks" into an empty box. Each bubble should show its own speech art.

Today the spider's animator in the scene builder gets a RuntimeAnimatorController holding only "SpiderDance1" and "SpiderDance3", each 2 seconds built from 24 frames. SpiderDropSync receives that animator along with a drop animator that has "DropSpider0", "DropSpider1" and "DropSpider3". Nothing drives the spider forward. The old helper test had to call SetTrigger("SpiderDance1") itself to see the drop move from DropSpider0 to DropSpider1. The spider renderer starts on the "SPIDER_Idle_000" sprite, but the controller has no idle state that uses those frames.

I'll add two idle states, "SpiderIdle" and "SpiderIdleAgain", both using the "SPIDER_Idle_" frames 0–23 at 2 seconds. Then I'll chain the four states with Loop in the order idle, dance1, idle again, dance3. I use two idle clips rather than one shared state because the loop needs distinct states. A single idle would give the chain two successors from one state. With separate names, each step has exactly one next state, and the sequence wraps cleanly. I'm assuming Loop on the controller helper wires each named state to the next and the last back to the first. That needs a look in the helper before I rely on it. SpiderDropSync probably maps dance states to drop states and falls back to DropSpider0 for anything else. I should confirm that the idle names don't fall into an unexpected branch.

The test should stop triggering by hand. It should just advance frames, with a bounded count of up to 150 each, and expect the drop to reach DropSpider1, then DropSpider3, then back to DropSpider0. For each one it should check that the drop renderer's sprite name starts with the matching "Drop1", "Drop3" or "Drop0" prefix. That proves both the state and the frames that are actually drawn.

The tutorial bubbles are simpler. "TutorialSpeech" and "TutorialSpeech2" are created as Image UI objects, but no sprite is assigned. I'll give each its sprite by name right after creation. Both sprites still need to exist in the asset lookup. For the second bubble, the sprite is set before SetActive(false), which keeps it hidden until the animation shows it.